In the cell-opening code of StageGameCounter, the recursive flood-fill helper is named BSearch and its neighbour array is named combi. Neither name says what it does, so the logic that reveals the cells around a zero cell is hard to follow. Rename them to describe their purpose, and keep the opening behaviour exactly as it is. This is part of a wider cleanup of unclear local names across the stage and touch code.

Today, when an opened cell has a Numbers value of zero and no bomb, the code calls BSearch on it. BSearch gets the neighbours from TouchMath.AroundPos. For each neighbour that is not already in OpenList and not in withOutBorder, it adds the cell to OpenList if it has no bomb. It then recurses if that neighbour's number is zero. Checking OpenList first is what stops a cell from being visited twice. The names BSearch and combi suggest a binary search or a combination, which is misleading. I'll rename the function to OpenAround and the array to around, which matches the name I'm using for the AroundPos result in the other file.

This is a pure rename, so I won't restructure the recursion into a queue or touch the Any() lookups, even though they are linear. Changing behaviour here would mix concerns. Both call sites have to be updated: the initial call and the recursive call inside the method. I should check that nothing else refers to BSearch. Any existing test of flood-fill opening should still pass unchanged, including the case where bordering zero regions are opened without revisiting cells.